Managed code cannot create a new LuaMarshallerAttribute. Today it can only wrap a native instance that already exists. We want to build one straight from the array of types it marshals, through the native constructor. Marshaller metadata could then be produced on the managed side, not only read.

The attribute wrapper today has a parameterless-style constructor chain and a constructor that takes an existing pointer and wraps it without running any native constructor. The native class does have a constructor that takes an Il2CppReferenceArray of Il2CppSystem.Type. Its method info pointer is NativeMethodInfoPtr__ctor_Public_Void_Il2CppReferenceArray_1_Type_0, but nothing calls it. I'll add an overload that allocates a fresh object with il2cpp_object_new on the class pointer from Il2CppClassPointerStore and chains to the pointer constructor. It then invokes that native ctor with a one-slot stackalloc argument array holding the array's pointer, and calls RaiseExceptionIfNecessary on the exception out-value. This is the same shape used for the new LuaCallSignatureException constructor, so the wrappers stay consistent.

I use Il2CppObjectBaseToPtr rather than the NotNull variant for the argument, so a null array probably passes through as a null pointer. How the native ctor treats that still needs a look. A test should construct the attribute from a small type array and read the types back through the wrapper. It should also check that a native throw surfaces as a managed exception.